The button tests click at fixed screen coordinates such as (290, 430) and (350, 470). They only pass while the button sits at one particular place on the stage. They also never check the drag-off case, where a user presses on the button, moves the finger off it, and lifts it there. That gesture should not fire the click, but the button should still show the pressed and then released states. I want tests that stay valid wherever the button is placed and that pin down this behaviour, so a change to layout or to the input handling cannot hide a regression.

Both button tests currently fire `TestHost.click` at hard-coded global positions. The first test checks that two points outside produce no click and no states. Then it checks that a point inside produces one click and the states "pressed", "released". The disabled-button test clicks at (350, 430) the same way. Those numbers only make sense for wherever the button lands on the stage, so any change to stage size, scaling or the button's position quietly breaks the tests or, worse, makes them test nothing.

I'll derive the points from the button itself. `button.localToGlobal` on a point inside the button (50, 30) gives the inside point, and on a point just left of its edge (-10, 30) gives the outside point. Both are computed inside `TestHost.run` so they are evaluated on the host's thread like the other stage access. The outside click should still leave `button.states` empty.

The missing case is press inside, move out, release outside. `TestHost.click` presumably presses and releases at one spot, so it can't express that. Instead I'll feed `Stage.input.onTouch` three `TouchLocation`s that share one id: Pressed at the inside point, then Moved and Released at the outside point. That needs `Microsoft.Xna.Framework.Input.Touch`. The expectation is zero clicks, with states "pressed", "released": the button registers being left without treating it as a click. A normal click inside afterwards should then raise clicks to 1 and append a second pressed/released pair. That shows the drag-off didn't leave the button stuck in a pressed state. The disabled test just switches to the computed inside point and keeps its assertions.